The project no longer compiles in this file: several `using` directives point at namespaces that no longer resolve. The `GetValueOrDefault` lookup on `dictByName` is also probably ambiguous between two extension methods with the same signature. It should build cleanly again without changing how collections are grouped by name.

Right now the grouping loop adds each `fabricId` to `hashKeyFabricId` once. It then looks up the existing list with `dictByName.GetValueOrDefault(collectionEntry.name)` and creates a new `List<CollectionEntry>` when that returns null. My best guess is that the call now matches both the framework's dictionary extension and the project's own helper, so the compiler can't choose between them. On top of that, `Assets.Scripts.Lib`, `Assets.Scripts.SelteVelCore.Api2` and `Assets.SelteVelCore.Enums` appear to be stale imports that no longer resolve.

Renaming the helper would ripple through many files. Dropping it for the framework version depends on the target profile. So I'll call `DictExtensions.GetValueOrDefault(dictByName, ...)` explicitly, which removes the ambiguity without touching either definition. This file already sits in `PelraTro.SelteVelCore`, so it probably needs no extra import. Other call sites in `Session`, `Loading` and the converters need the same explicit call, and some of them also that import. The behaviour to check is that a missing key still yields null, so a fresh list is created.